Three problems with loading classifications. First, the load dialog refuses to delete a version of one class, such as Aves, if it shares its Id with the version loaded for another class, such as Mammalia. Only the version actually loaded should be protected. Second, after closing the classification, loading the same version again does not bring the tree back. Third, loading a classification silently drops unsaved edits to the current tree. Loading should first ask whether to save, like closing already does. Cancelling must keep the tree and its edits untouched.

In `DialogLaden`, the delete path blocks removal whenever `oHierarchie.CurrentKlassifikationID` equals the Id in the selected row. Ids are per class: each class has its own file under the Klassifikation folder. So a row with the same Id in Aves is a different version from the loaded Mammalia one, and the check rejects it anyway. I want the block to apply only when both the Id and `CurrentKlassifikationName` match the class chosen in `cbVerteBrata`. Comparing against the combo's text is the obvious key, because the dialog lists versions per class through that box.

Closing clears `tvVertebrata` and resets the modified flag, but `oHierarchie` still holds the old Id and name. `KlassifikationLaden_Click` captures those two values before opening the dialog. It probably compares them afterwards to decide whether anything changed, so reloading the just-closed version probably looks like a no-op and the tree stays empty. That comparison still needs a look, but I would rather fix the state than the comparison. After a close, no version is loaded, so I replace `oHierarchie` with a fresh `Hierarchie`. The delete check then also stops treating a closed version as loaded.

Loading replaces the tree, yet `KlassifikationLaden_Click` never consults `bKlassifikationModified`. Closing already guards with `FrageSpeichern` using "szQuestionKlassifikationSave" and `KlassifikationSpeichern`, so the same guard at the top of the load handler keeps the behaviour consistent. On cancel, the guard exits before the dialog opens.

I need tests for three cases. The first deletes row 0 of Aves while Mammalia is loaded; it expects no messages and an empty Aves.xml. The second loads, closes, loads again, and expects a single Mammalia root node. The third saves a second version under a new name, adds a Carnivora node, and marks the tree modified. It checks that a cancelled load shows exactly the save question and keeps Carnivora in the tree. It then checks that answering Yes saves Carnivora into the last Klassifikation element of the file and that the reloaded tree has no children under the root.